The frame type of an external-device frame is stored as a set of TipoTrama bit flags. Other parts of the configurator cannot name the choices they work with. The frame property grid offers paired options: read or write, variables or RAW, bit or registers, dirty or normal, cyclic or variation-only, and a four-level priority. The SAFE import for S7 frames needs named master/slave read/write combinations. These names should exist next to the flags and map onto the same bits, so that those callers build and store frame types consistently without repeating magic numbers.

Today the class next to peFunzione only declares the TipoTrama flags enum, which has members such as READ, WRITE, TV, BIT, DIRTY, NOTRESET_ERR, NOTVALID_ERR, CICLICWRITE = 512 and POLYFUNC = 1024, plus the PRIORITYLOW and PRIORITYHIGH bits. The code that uses it elsewhere, such as the property grid and the SAFE/S7 import, probably refers to named choices that are not declared anywhere. Those callers are also changing to reach nested types through static usings of Configuratore.CExtDevice and CManager. I want these names as companion enums declared in the same place rather than as loose constants in each caller, so the mapping to bits lives beside the flags it depends on.

For the grid options I define each option directly as the TipoTrama bit it sets. Each pair has an alternative that sets no bit (RAW, registers, normal, variation-only), and that alternative gets 0. Several members therefore share the value 0, so converting a stored value back to a name is ambiguous. Any code that turns a frame type back into a displayed option has to test the bit, not look the value up in the enum. Priority is a separate 0–3 scale, from very high to low, that peTipoTramaToPriority translates. It is not a bit set, so it gets its own small enum. The S7 combinations are unsigned and also repeat values: TIPOCFG, MASTER_W and SLAVE_W are all WRITE, and SLAVE_R_W_DINAMICO equals MASTER_W_DINAMICO. PRIORITY_MASK is the OR of the two priority bits. CYCLING is the literal 256, not CICLICWRITE. Its meaning is unclear, and I keep it as given rather than guess at it.

I also need to confirm that each initializer converts cleanly to the declared underlying type and that the callers compile against these names. A test should pin that each grid option and each S7 combination equals the expected TipoTrama bits, that the zero-valued options leave their bit clear, and that a priority round-trips through the mask.